The two-material orthotropic kernel is hard to read and check in a few places. A variable named `nux` actually holds the blended Young's modulus in x, and a comment has to warn the reader about it. The aligned angle is stored in a misspelled `tarjet`, and the load and support DOF indices are called `dummy`. The result-output loop also uses its own element-count expression instead of the per-material size that indexes both density fields. I want names that match the quantities, and output that copies exactly one full set of each density field, so the code is easier to verify.

Today AlignMaterial and OrthoSens both compute the same moduli blend from the two penalised densities E1 and E3. In both places the x-modulus goes into a local called `nux`, while the y-modulus is already called `Ey`. In AlignMaterial a comment says outright that nux plays the role of Ex. In OrthoSens the confusion is worse because `Nux` (capital N) is the real Poisson term `nu * nux`. So expressions like `Ey / nux * Nux` and `Ey * Nux / nux / nux * FE` mix two names that differ only in case and mean different things. AlignAngle's own parameter is already called `Ex`, so the call site passes `nux` into `Ex`. That mismatch is what I want to remove.

I'm going with a plain rename to `Ex` in both methods. The arithmetic, the passive overrides to Emax or Emin, and the arguments to AlignAngle, dDglobal and KEortho all stay in the same order. Sharing one helper for the blend is tempting, since it's duplicated. But that would change structure across Assemble, AlignMaterial and OrthoSens at once, and the point here is legibility without touching the numbers. The OrthoSens comment says the same Ex, Ey, Nux, Nuy and angle as Assemble are used, and the rename makes that claim easier to check by eye. While in AlignAngle I'll fix `tarjet` to `target`. The formula and the comment about the principal direction and the range (0, π] stay as they are.

In the force and support setup, `dummy1`/`dummy2` are the x and y degrees of freedom of a loaded node: the index `2 * (x*ny + y)`, and that plus one. Calling them `xDof` and `yDof` states that directly. The support index adds `supports[i].z` to choose the direction, and `dummy` becomes `indexBC`. These are renames with no effect on what F, tmp or sup receive.

The one change that can alter behaviour is the output loop that fills rho1Out and rho2Out. It runs to `(nex * nd) * (ney * nd)` but reads `rho[i]` and `rho[ndes + i]`. So the second field is addressed with `ndes` as its offset, while the count comes from a separate expression. If those two ever differ, the output either drops elements or reads past the first field into the second, and probably past the end of rho for the second field. Bounding the loop by `ndes` ties the count to the same quantity the indexing relies on. I still need to confirm how `ndes` and `nd` are set. If they always agree the output is unchanged. If `nd` can make them differ, the old bound was wrong and the output length will change. Any consumer expecting the old length should be checked.

Nothing else in this file should need to follow. The 1mat kernel gets the matching cleanup on its side: the misleading `c`/`d` sine and cosine names become `s`/`c`, and a redundant cast in the filter radius goes away. That keeps both kernels' conventions alike.

For tests, I'd pin down that one optimisation step produces bit-identical theta, sensitivities, displacements and force vectors before and after, for a small mesh with passive elements of both kinds, point loads and mixed supports. That covers the renames. For the output loop, I'd assert that rho1Out and rho2Out each have exactly `ndes` entries, and that they equal the first and second halves of rho element for element.